Label fonts on iOS are set by hand throughout the app. Almost every label repeats the same test of the platform name against the literal "iOS" and then names a font by its literal string, usually "Avenir-Light" and sometimes "Avenir-Book". Because the choice is scattered across many screens, changing the iOS body font means editing every label, and a typo in either the platform string or the font name would fail silently. The iOS font choice should live in one shared, named place that every page uses. Rendered output should stay the same for now, and Android should keep the platform default font.

In the goods-editing page, every label builds its FontFamily inline. Examples are the tag hint "点击添加", the unit label "单位", the currency label, "扫码", the "添加" buttons, the photo and remark captions, the unit chips in the unit picker, and the selected-tag chips. Each checks `Device.RuntimePlatform == "iOS"` and picks "Avenir-Light", otherwise an empty string. The unit-picker header and the "常用单位" caption already compare against `Device.iOS`, but they still hard-code "Avenir-Book". The Android background tweak on the remark editor compares against the literal "Android". Other pages follow the same pattern, including the order list, the sales statistics footer and the warehouse/bin page.

The real problem is duplication. The platform identifier and the font name are magic strings repeated many times. Nothing ties them together, so changing the iOS font means a project-wide search, and a misspelling compiles fine and just falls back to the system font.

My fix has two parts. For the platform tests, I switch to the framework constants `Device.iOS` and `Device.Android` instead of the string literals. For fonts, I use two names. The common body font "Avenir-Light" becomes a shared value on `Globe`, referenced as `Globe.FontFamily_IOS`, since `Globe` already holds app-wide settings such as `Rem` and `MoneyName`. The specific "Avenir-Book" face becomes `StyleKit.FontFamily.Avenir_Book`, next to `StyleKit.Icons`. I keep these two separate on purpose. "Book" is used for headers and order numbers, so it is a different face, and folding it into the generic iOS font would change how those labels look. The values themselves don't change: `Globe.FontFamily_IOS` must still resolve to "Avenir-Light", and the StyleKit entry must still resolve to "Avenir-Book". I still need to check whether those members exist or whether I need to add them.

I considered something bigger, such as a Style resource or a label factory that applies the font automatically. It would strip the ternary out of every call site. But it would also change how dozens of labels across many files are built, mixed with per-label margins and colours, and that is much riskier than swapping identifiers. I'll keep the conditional at each site for now. The empty-string branch for Android stays as it is, so Android keeps the default font.

Edge cases are few. `Device.iOS` holds "iOS", so the comparisons behave exactly as before. Labels that set FontAttributes Bold together with Avenir-Book keep that pairing. The reference in this file is written both as `Normal.Globe.Rem` and as plain `Globe`, so I need to make sure plain `Globe` resolves to the same class here. The goods page is not the only place that needs work. The order list, the sales statistics layout (in the ZALNOVEX namespace, which needs the same accessibility) and the warehouse page all need the same substitution. I also need to cover the `if (Device.RuntimePlatform == "iOS")` layout branch that checks screen height 812. A final search for remaining `"Avenir-` and `== "iOS"` literals should come back empty.

For testing, this is mostly a compile-and-look check. The project must build with the new members, and iOS screens must render identically: the Light face on body labels and the Book face on the unit-picker header and order numbers. Android labels must still have no font family set, and the remark editor frame must still be transparent there. If there is any unit coverage, a small assertion that `Globe.FontFamily_IOS` equals "Avenir-Light" would catch any later accidental change to the shared value.